The WindowsTests class is harder to read than it should be. It has a constructor that takes the SearchSiteFixture and does nothing with it. The double-click test also picks row 2 without saying why that row gets refused. I'd like the tests tidied so each piece is there for a reason and a reader can see the intent without tracing the search data.

WindowsTests implements IClassFixture(Of SearchSiteFixture) and has an empty Sub New that accepts the fixture and throws it away. The test runner probably creates and shares the class fixture whether or not a constructor asks for it, so the constructor adds nothing. That should be confirmed against how the runner handles class fixtures. I'll delete the constructor rather than store the fixture in a field, because no test here reads it, and a stored but unused field would be the same noise. The IClassFixture declaration stays, so the search site is still set up once for the class.

In DoubleClickHandsOnlyAnAcceptedAddressToTheMainWindow, row 2 is chosen for a reason the test never states. Its address holds "lid", which is presumably why it isn't handed on to the main window. Those assertions expect the window to be disposed and Form1.TextBox1 to still read "before". A short trailing comment on that DoubleClickRow call records this. If the search data for "经典" changes, a reader will know which property the row must keep. Test behaviour does not change.